The DI setup code in the RENVATIX namespace still refers to the old software-module enum, LannezoSoftwareModules, and its helper LannezoSoftwareModulesObject. It also uses drive-type and connector member names (Bat_Load, Bat_Exchange, Fuel, Hydrogen, Unknown, OptionalConnectorTypes.none) that do not match the shared MEKM3 definitions the rest of the code base now uses. The DI column list and the all-elements table should be built from the shared MEKM3 enums. Their captions should resolve through the matching translation keys, so users see translated module, drive-type and connector names rather than raw identifiers.

This file fills two things. AddDiColumnsSwModules adds one DiColumns row per software module, using the member name as the column name and a caption from MekmLanguages.Translate with a hand-built key of the form "Enum\\RENVATIX.LannezoSoftwareModules." plus the member name. The larger initialisation routine adds DiAllElements rows for module types, drive types and optional connectors, each pairing a fixed MekmGuids value with TranslateEnum of an enum member. Later it loops over the software modules again and adds one element per module, using LannezoSoftwareModulesObject.GetSoftwareModulGuid as both ID and icon.

The problem is that these references don't line up with the shared enums. Elsewhere in MEKM3 the drive-type list is built from DriveTypes.other, charge, exchange, fuel and hydrogen, mapped to the same GuidDriveTypeOther, BatLoad, BatChange, Fuel and Hydrogen GUIDs. This file instead names Bat_Load, Bat_Exchange, Fuel, Hydrogen and Unknown. The software modules live in MEKM3 as MekmSoftwareModules with MekmSoftwareModulesObject, and the connector's "none" member is spelled None. So this file probably no longer builds against the shared types. Even where it does, the translation key for module columns points at a RENVATIX type name that the translator presumably no longer carries.

The fix is to switch this file to the MEKM3 types and member names. Both loops iterate MekmSoftwareModules, and GUIDs come from MekmSoftwareModulesObject. The drive-type rows use charge, exchange, fuel, hydrogen and other. The "none" connector uses OptionalConnectorTypes.None. The hand-built key prefix becomes "Enum\\MEKM3.MekmSoftwareModules.". I keep each GUID paired with the same semantic entry, so BatLoad still goes with charge, BatChange with exchange, and Other with other. Element IDs and icons therefore don't move.

The code suggests two alternatives. One is a using alias that keeps the name LannezoSoftwareModules pointing at the new type. That hides the rename and leaves the stale key string in place, so I'd rather reference the real type. The other is to replace the explicit Translate call in AddDiColumnsSwModules with TranslateEnum(column), as the element loop already does through TransObject. That is tempting, but it changes the fallback behaviour: the explicit call passes column.ToString() as the default. I keep the existing form and only correct the key, which keeps the change narrow.

There are edge cases. Translate silently falls back to the member name, so a wrong prefix shows up as untranslated captions, not as an error. The key prefix must therefore exactly match what the translator stores for MekmSoftwareModules, which still needs a check. DiColumns rows are keyed by column.ToString(). If MekmSoftwareModules member names differ from the old ones, any saved DI column selections keyed by name would stop matching, and that is worth confirming. Note that "other" replaces "Unknown" for GuidDriveTypeOther, so the caption text may change even though the GUID is the same. Other files that still use the old names, such as the forwarder and hardware-type combos in SolreVik, are being aligned alongside this one. Anything else still referencing LannezoSoftwareModules needs a search.

A test should pin down three things. First, DiColumns has exactly one row per MekmSoftwareModules value, with a caption that is the translated text rather than the bare member name. Second, DiAllElements contains each drive-type and connector GUID once, with the translated text of the matching MEKM3 member. Third, every software module adds an element whose ID and icon both equal GetSoftwareModulGuid for that module.